The network actions that move items between a player's mouse cursor, their inventory and machines cannot be served by the inventory struct. ModifyMouseBufferAction asks a player's inventory to add to or remove from that player's mouse buffer, and MemoryTreeCoreBuildAction asks it to apply a cached list of item-stack changes to a machine. Inventory has neither behaviour. The inventory should be able to adjust the held mouse stack for a given client connection. It should also push or pull a set of slot changes into a machine's first inventory, rate-limited, and report back only the changes that actually took effect.

Today the inventory struct ends with the custom slot override lookup. It has no way to touch a player's mouse buffer and no way to replay a batch of NetworkInventorySlot deltas against a machine. The callers already expect these entry points. ModifyMouseBufferAction passes the player's connection, resID, quantity and a clear flag. The memory tree build action passes a direction, the machine, half the craft speed (at least 1) as the max count, a flag for whether the player's own stock is debited, and the change's itemStacks by ref. The callers now reach these through Player.instance.inventory.myInv instead of Inventory.Instance.

For the mouse buffer I look up the NetworkedPlayer from the connection through NetworkMapSharedClient and return quietly if there is none. Adding resets the quantity when clearBuffer is set or the held resID differs, then sets the resID and accumulates the count. Removing does nothing if the held resID differs. Otherwise it zeroes the quantity on clear, or subtracts and clamps at zero, and resets the resID to NONE once the quantity is empty so no phantom type lingers.

For the cached transaction I only use machine inventory 0 and skip everything if the machine has no inventories. A positive quantity means the stack goes into the machine when toMachine is true. The count per stack is capped at maxCount. Adding uses AddResourcesToSlot and counts moved as count minus remaining. Removing uses RemoveResourcesFromSlot. Only when takeFromThis is set do I mirror the moved amount on this inventory. Because Inventory is a struct, I have to write machineInv back into machine.inventories[0]. The ref list is replaced with only the non-zero applied moves, signed, so addingItemStacks reflects reality. Tests should pin the clamping, the resID reset on an empty buffer, mismatched resID being ignored, partial adds when a slot is nearly full, and the write-back.